The Android SMS-sending device service stores its "smsto:" URI in a local variable named as if it were an SMTP (email) URI. That misleads anyone reading or maintaining the texting code. The variable should be named for what it actually holds, with behaviour unchanged.

In the Android device service, when at least one recipient is present, the code builds a URI from "smsto:" plus the first recipient and passes it to an Intent with ActionSendto. It also sets the "sms_body" extra and the NewTask flag. The local holding that URI is called oSMTPURI, which suggests mail transport rather than SMS. That is probably a leftover from copying an email sender. The logic is correct. Only the name is wrong, and it invites confusion with any email service nearby.

I'll rename the local to oSMSToURI and update its single use in the Intent constructor. I'll keep the Hungarian-style "o" prefix the file already uses. Nothing else in this method changes. The URI scheme, the recipient handling, the extras and the flags all stay as they are. Since this is a pure rename, a behavioural test only needs to confirm the Intent still carries the "smsto:" URI for the first recipient. Other files in the same change may have similar naming cleanups that still need a look.